The views that call the conversion service each turn the server's cost and balance figures into decimals by hand, and some convert values that are already decimals. The response should give these figures as decimals, so every view uses them directly and consistently.

On a SUCCESS response, this view sets StaticCl.CurrentCost, CurrentBalance and StartBalance by calling Convert.ToDecimal on response.costIncurred, currentBalance and startBalance. It then calls Convert.ToDecimal a second time on StaticCl.CurrentCost and CurrentBalance when it builds the BalanceSheet, even though those values have just been set from decimals. PromptView and TranslateView repeat the same pattern, and the view that returns the audio MemoryStream repeats the first conversion but builds no BalanceSheet. Conversion code is spread across four places. The TranslateView comment notes that Convert.ToDecimal throws on values it cannot parse.

I'll type the figures as decimals where the response is deserialized, which is probably the response model. Then each view just assigns them, and I remove the redundant second conversion in every BalanceSheet initializer. I prefer this to a shared conversion helper because the parsing then happens once, at the boundary. The now-stale TranslateView comment has to go. How a missing or null figure deserializes, as zero or as an error, still needs a look. A test should deserialize a sample success response and check that the exact decimal values reach StaticCl and the BalanceSheet.